The SMTP test monitor reports the wrong authentication method for a server. A server using Digest shows up as Basic, Basic is not recognized at all, and Negotiate authentication has no entry. The monitor must name the scheme the server actually uses, so the results can be trusted.

AuthSchemesMappingTable assigns the numeric codes in plain sequence: 0 to NoAuthentication, 1 to Basic, 2 to Digest and 3 to Ntlm. The values that actually arrive are probably bit flags in the style of .NET's AuthenticationSchemes, where Digest is 1, Negotiate is 2, Ntlm is 4 and Basic is 8. With the current table, a Digest server (1) is reported as Basic, a Negotiate server (2) as Digest, and Basic (8) never matches. I will rekey the entries to those flag values and add 2 for Negotiate. The AuthenticationMethodType enum may need a Negotiate member if it has none. The 0 entry and the 104, 106 and 108 entries keep their values.

I still need to check where the integer comes from. I also need to know whether anything stores or sends the old codes 1 to 3, because those would need migrating. A combined flag value such as 6 has no key, so I should see what the lookup does for a missing key. A test should pin down each single-flag value to its method, 0 to NoAuthentication, and the unchanged 104, 106 and 108 entries.